When the planner recalculates estimated start and end times for a batch of assignments, there is no way to store just those estimates. The times need to be persisted together, as one atomic unit, without rewriting each assignment's other fields.

The class already has methods that return bool after database work, but nothing that writes only SzacowanaDataOd and SzacowanaDataDo for a set of Przydział objects. Saving each assignment in full would probably touch columns the scheduler never changed. It could also overwrite edits others made in the meantime. Doing it one by one also risks a half-applied schedule if something fails partway. So I write a targeted UPDATE on _produkcjaGT_Przydzial keyed by Id and build one adBaza.Zapytanie per assignment. Then I run them all through Baza.Transakcja at Serializable isolation against "Produkcja", so the batch commits or fails as a whole.

For edge cases, a null or empty array returns true without touching the database. Nullable dates map to DBNull.Value so estimates can be cleared. Callers that recompute estimates will probably need to use this method. A test should check that only the two columns change and that null dates clear them. It should also confirm that a failure rolls back every row, and that an empty input returns true.